A match setup test that checks an avatar keeps its renderer when it becomes a player-controlled avatar builds its own avatar by hand. It loads the run animation, makes three animation players and loads the bat model itself. That copies construction details the other tests already share. The test should get its avatar the same way the rules tests do, so it stays short and does not break when avatar construction changes.

Right now the test loads the CustomAvatarAnimationData from "Animaciones/Run" and makes a CustomAvatarAnimationPlayer array of three. It passes that and the "Partido/baseballbat" model into the Avatar constructor with Color.White and Vector3.Zero. It then takes avatar.avatarRenderer, calls ConvertirEnAvatarJugador(PlayerIndex.One) and asserts the renderer is the same instance. None of that setup is what the test checks. It only ties this file to the animation and model types and to the constructor's current shape. RulesTests already has a Team(juego) helper that builds a list of AvatarControlable.

I'd rather reuse that helper than write a second one. It is private static now, so I'll make it internal. Then this test takes the first element of the list. AvatarControlable is probably a subclass of Avatar, and the assignment depends on that, so I still need to check it. Building nine avatars to use one is a little wasteful but fine in a test. Once the hand-built setup goes, the List, CustomAvatarAnimation and Graphics usings are no longer used here. The assertion stays as it is: ConvertirEnAvatarJugador must not replace avatarRenderer.